The store classes in RENBEMEX.OMS.Common guard their collections with a reader/writer lock, and every acquire call passes a bare -1 as the timeout. Someone reading this has to know, or be told in a comment, that -1 means "wait forever." The intent should be readable at the call site without that knowledge. It should also be consistent across the keyed store, the indexed store and the other store class, so a reviewer checking lock behaviour sees the same obvious meaning everywhere. Locking behaviour itself must not change.

In this keyed store, every public entry point that touches m_StoreItemList passes the literal -1 to rwlStore.AcquireReaderLock or AcquireWriterLock. That covers the indexer getter and setter, Get, Add, GetItemList, Count, Contains, Remove and Clear. Each call then does its work inside a try block. The -1 means an unbounded wait, but nothing in this file says so. In a sibling store a comment has to spell out "A timeout of -1 waits forever for the lock," and that is a sign the number does not explain itself.

The fix is to name the value. System.Threading.Timeout.Infinite is the framework's constant for exactly this and has the value -1, so each call keeps the same semantics. I need a using for System.Threading at the top, because the file currently imports only System and System.Collections. I could instead write a TimeSpan overload or define a private constant in each class. A TimeSpan would add a conversion for no gain. A private constant would duplicate something the framework already provides, and it could drift between the three store classes. Using Timeout.Infinite directly keeps the call shape identical, which keeps the edit mechanical and easy to review.

I am not touching anything else. The quick-list handling (ClearQuickList in the setter, Remove and Clear; SearchQuickList in Get) stays as is. So do the null-key guard in the indexer getter and the release calls in the finally blocks. The same substitution belongs in the other two store classes, so I am making it there too for consistency. That includes the one with the "-1 waits forever" comment, and that comment is now redundant and could be dropped or reworded later. In the indexed store, the indexer's range check calls Count, which takes its own lock, so the check and the read are not atomic. That is a separate issue, and I am deliberately not mixing it into a pure readability change.

Since the constant equals -1, behaviour cannot change, and the only real check is that everything still compiles with the new import. Existing tests for get, add, remove, count, contains, clear and concurrent reader/writer access should pass unchanged. If there is no coverage, a small test that runs several readers against one writer would confirm that calls still block rather than time out.